The PDF report code in the iTextSharp test project is cluttered with small leftovers. Both document-opening routines store the result of PdfWriter.GetInstance in a local that is never read. The firmware/calibration section copies tdr.LastFactoryCalibration into a local that is never used. The header-cell helper names its span parameter as if it were spacing. These trigger compiler warnings and confuse readers. The wanted outcome is cleaner code with no unused locals and an accurately named parameter, and with the generated PDF unchanged.

Both setup paths open a FileStream, create an A4 Document with margins 25, 25, 30, 30, and call PdfWriter.GetInstance(doc, fs), storing the writer in a local called writer. Nothing reads it afterward. The call is still needed for its side effect: it attaches a writer to the document and the stream before doc.Open(). So I keep the call and drop only the assignment. I am not turning the writer into a field, because no code needs it later. Likewise, in the calibration block, lastCal holds tdr.LastFactoryCalibration, but calibration2 reads the property directly via ToShortDateString, so the local is dead and I remove it.

In getHeaderCell, the int parameter is called colSpacing but is assigned to PdfPCell.Colspan. The value is a number of columns to span, not a spacing, so I rename it to colSpan. It is a private method and callers pass the value by position, so callers probably need no changes. Still, I will search for any named-argument use of colSpacing to be sure. I keep the font, colors and alignment as they are.

None of this should change behavior. A check should confirm the report still generates, both to the temp path and to a given file name, with header cells spanning the same number of columns and the calibration date printed as before. The build should also no longer warn about unused locals.